The Move Broking Stock screen moves stock without telling the move which location it is coming from. When duty-paid broking stock is moved to another depot, the seller's holding does not end up correctly at the new location. A later sale dispatched from that depot should draw on that stock. The screen needs to pass the source location of the stock record it was opened on when it saves.

Today Main_Save calls Movement_StockMove.Execute with the client, notes, product, quantity, stock type and target location, but leaves the second argument, the from-location, empty. The procedure therefore cannot tell which location to take the quantity from. When the editor loads a record with a CurrentStockID, it already reads STOCKTYPEID from the Movement_CurrentStock_Editor cache item. The same cache item carries STOCKLOCATIONID, so the source location is available at load time.

I'll add a FromStockLocationID property on Fields and clear it to Nothing alongside the other fields on reset. I'll set it from STOCKLOCATIONID inside the same CurrentStockID.HasValue branch, and pass it into Execute. I prefer this to reading the value again at save time because load and save then stay consistent with how StockTypeID is handled. When no current stock is loaded, the value stays Nothing, which is the same as what is passed today.

A test should move duty-paid broking stock from one location to another with the editor's values. It should then dispatch a sale from the new depot and assert three things: the seller's remaining broking stock sits at that location, the remaining quantity is right, and the order status advances.